The dialogs point at shared base and component types in inconsistent ways. Some write the fully qualified ima.Repository.dlgBase or ima.pComponents.pLabel, some use short names, and some carry usings that are unused or redundant. The delete-company dialog is one of these. References should follow one convention: the short, namespace-relative form. Behaviour must stay unchanged, and the forms designer files must keep compiling.

dlgDeleteCompany sits in namespace ima and derives from ima.Repository.dlgBase. It imports ima.Repository and ima.pComponents, and InitializeComponent creates its labels and table layout panel as ima.pComponents.pLabel and ima.pComponents.pTableLayoutPanel. Because the class is already inside ima, the ima. prefix adds nothing. Other dialogs already write pComponents.pLabel, but many still write ima.Repository.dlgBase, so this file is not the odd one out. I'll write the base as Repository.dlgBase and drop the using for ima.Repository, since nothing else here seems to need it. I'll swap the ima.pComponents using for using pComponents and make the designer constructors pComponents.pX.

The risk is name resolution. A top-level namespace or type named pComponents or Repository, for example in another assembly, could shadow or clash with ima.pComponents and break the short names. I need to check that, probably by building, rather than assume it. The same cleanup touches many sibling dialogs, so the whole project has to compile afterwards. There is no runtime behaviour to test, so I'll confirm a clean build and that the designer still opens the form.